The web service client that fetches statistics, cockpit data and Hochpreiser data is hard to read and maintain. In the abort handling, the variable called `title` does not hold the dialog title. It holds the abort message, and `interaction` holds the user-interface message. One list variable carries the typo `resuktList`, and the exception in the signature catch blocks is named `axc`, which is unclear. I want clear names and no pointless temporaries, so the next person reading these four near-identical methods sees what each value means. Behaviour, dialog texts and exceptions must not change.

Each of the four fetch methods (statistics, cockpit, and two Hochpreiser overloads) follows the same pattern. When `responseConteiner.IsAborted` is set, the method reads the request-level `AbortMessage` and `UserInterfaceMessage`. If either is null or empty, it falls back to the matching `DienstInfoMessage` text. It resets the cursor, shows both strings in `CancelMessageBox` formatted as "{0} \n{1}", and throws `wsUserException`. On success, it decodes the Base64 zipped XML through `XML2Entity<T>` and either adds the items to the result list or returns the first element.

The trouble is naming, not logic. The local `title` suggests the caption of the message box, but the caption is a separate string literal such as "Abruf der Hochpreiser". `title` is really the abort message. `interaction` is the user-interface message. Someone scanning this code could easily pass the wrong value to the wrong parameter of `ShowBox`. `resuktList` is a misspelling, and `axc` gives no hint that it is an exception. The `XML2Entity` instance `tm` exists only to call `getListOfTypes()` once, so it is a temporary with no purpose.

I name the two strings after the properties they come from, `abortMessage` and `userInterfaceMessage`, so each assignment reads as a direct copy with a fallback. I considered pulling the fallback block into a shared helper, since it is repeated four times. The catch blocks, though, differ in cursor handling: two methods use `Cursor.Current`, the first Hochpreiser overload does not touch the cursor, and the control-based overload uses `parentControl.Cursor`. Keeping this pass to naming keeps the review trivial and leaves each method's control flow exactly as it is. The list variable becomes `hochpreiserListe`, in line with the German domain terms nearby such as `aktuellerAbrechnungsmonatJJMM`. The catch variable becomes the conventional `ex`. For the decode step, I construct `XML2Entity` inline and call `getListOfTypes()` directly. This is equivalent because `tm` is never used again in any of the three places.

Edge cases stay as they are. The null-or-empty checks keep the same order and the same `Equals("")` comparison, so a request message of null or "" still falls back to the service text. The format string and captions are untouched. In the Hochpreiser methods, indexing element zero still happens after `IsErfolgreich` is set and the cursor is reset. An empty list still throws into the general catch, which the existing comment says reports the error and returns null. Inlining does not change evaluation order: the constructor still runs before `getListOfTypes()`, and in the statistics method before `AddRange`.

Before renaming, I need to confirm that no enclosing local or parameter in these methods is already called `ex`, `abortMessage`, `userInterfaceMessage` or `hochpreiserListe`. C# rejects a catch variable or local that clashes with an enclosing name. The sibling catch variables `te` and `e` are in separate scopes and do not conflict. Nothing outside these methods refers to the locals, so no other file needs to change.

Because this is behaviour-preserving, any test should pin down what must not move. With an aborted response whose request-level abort or UI text is null or empty, the dialog text should be built from the service-level text, and `wsUserException` should follow. A successful response should return the same decoded statistics entries, and the first Hochpreiser entry for both overloads. A signature failure should still show its message under the caption "Fehler" and rethrow the same exception type.